Walking the connectors of an element crashes with a null reference when a connected owner has no category, or when the owner itself is null. Those connections should be skipped for assembly lookup, so traversal keeps going instead of aborting the whole distillation.

In the loop over connector.AllRefs, each connectedConnector.Owner is assigned to ConnectedElement. The code then reads ConnectedElement.Category.Id.IntegerValue to check it against DisallowedTraversalCategoryIds. Some Revit elements return a null Category, and Owner might be null too. Either case throws before the existing null check on ConnectedElement inside the block can matter. The fix is to guard both the owner and its category in the same condition, using ConnectedElement?.Category != null. A category-less owner is then treated like an excluded one: it does not touch ConnectedAssembly, but it is still assigned to ConnectedElement. That keeps the comment's "last one in AllRefs" behaviour, which I reword to say "owners with a non-excluded category".

The inner null check on ConnectedElement becomes redundant, but it does no harm, so I leave it. A test should cover connectors whose owners have a null category, and connectors whose owners are null. Neither case should throw. ConnectedElement should still end as the last ref, and ConnectedAssembly should come only from owners that have a category, are not excluded, and belong to an assembly.